ODC files whose connection names a single table without a catalog do not load: the saved table name comes out blank, so the table cannot be opened or counted. Friendly names are also garbled when anything follows the closing title tag on the same line. Both should be read correctly from any such file.

When the ODC is a single-table connection, TableSaved is first assigned from CommandText only inside the branch that strips CatalogSaved from CommandText. When the file has no Catalog meta, that branch never runs. The schema step then calls Replace on TableSaved, which at that point holds no table name from CommandText, so a plain name like CUSTOMERS is lost. I will start TableSaved from CommandText first, then strip the catalog and the schema from it in turn. The row count elsewhere also needs to handle an empty catalog and schema, so that a one-part name is counted by its quoted name alone. A test should write an ODC without the Catalog line and check that TableSaved equals "CUSTOMERS" and that the table opens with 3 rows.

The title parse computes the substring length from the end of the whole line minus the length of "</title>". That is correct only when the closing tag ends the line. Since indexOfEndOfTitle is already found and checked to lie after indexOfTitle, I will take exactly the span between the two tags.